Pressing and then releasing a directional touch point over the same spot moves Mr Hand twice, because both the press and the release count as a tap. Each tap, even a held one, should move the player exactly one square.

Right now TouchPoint implements both IPointerDownHandler and IPointerClickHandler. OnPointerDown and OnPointerClick each call onClick.Invoke() when the level isn't being edited, and the code even has a comment saying one tap can fire twice. A quick tap happens to get away with it, since the first move hides the touch point before its click arrives. A press held long enough to outlast the move, then released over the point, still gets the click and moves a second time. I'll keep pointer down as the trigger because it responds at once. I'll take IPointerClickHandler off the class declaration, so the event system stops routing clicks to it. I'm leaving the OnPointerClick method in place and noting why it isn't declared. Deleting the method would also work, but this keeps the reasoning beside the code.

The existing test already checks that a tap fires once. I'll add a case on a clear board that sends a pointer down on TouchPoints/Down, waits, sends a click to the same object, waits again, and checks the board shows one step down and no more.